Several data-access methods in this class give their SQL command a leftover name, custCMD2, and in two of them the data reader is called reader2. Nothing in any method explains the "2" or the "cust" prefix, and no custCMD1 or reader1 exists beside them, so the names confuse anyone reading or copying the code. I'd like every SQL command and reader in these methods to have a plain, consistent name. Nothing else should change: the same queries run on the same connections and return the same results.

Each method in this class that talks to the database follows the same pattern. It opens a SqlConnection in a using block, creates a command from it, sets the CommandType and a CommandText built with string.Format, opens the connection through the command, and either reads rows or calls ExecuteScalar and ExecuteNonQuery. The stock query, the units query, the per-item units query with converters, the view rebuild and the warehouse list all call that command custCMD2. The units query and the per-item units query also call their reader reader2, while the stock query already uses reader.

There is no custCMD1 or reader1 anywhere alongside these, so the suffix carries no meaning. It probably survives from code that was copied from method to method. Anyone reading the code has to work out that there is no first command, and the mix of reader and reader2 makes methods that do the same thing look different. Renaming the command to cmd everywhere and the reader to reader everywhere makes all these methods read the same way.

I'm keeping this to a rename. Other cleanups suggest themselves. Each SqlCommand, SqlDataReader and SqlDataAdapter could get its own using block, and the explicit Connection.Close and Dispose calls that follow the using on the connection could go. Folding those in would mix a behavioral change into what should be a purely textual one and make the review harder. The close calls, the Dispose calls, the query text, the format arguments and the ordering of Open, Execute and Read all stay exactly as they are. That includes the view rebuild method, which calls both appConn.Close and cmd.Connection.Close on the same connection.

The thing to watch with a rename is name collisions. In each method the new names cmd and reader must not already refer to something else in the same scope, such as a field or a local declared earlier in the method or in an enclosing try block. The units query sits inside an extra block that I still need to look at for an existing reader or cmd. The per-item units query sits under an if with no braces, so its scope is just the using block. A collision with a local would fail to compile. A field with the same name would only be hidden by the new local, so I'll check the class's fields too.

Beyond this, I need a search of the class for any remaining custCMD2 or reader2, including in methods outside these hunks. A partial rename would bring back the inconsistency I'm trying to remove. Since these are locals, no caller outside the methods can depend on the names, and no other file needs to change.

Because behavior must not change, no new test is needed. The check that matters is a clean build, then the existing paths run against a test database if one is available. The stock totals per Asortyment_Id, the unit list with precision, and the per-item units must come back as before, including NULL converter factors and NULL parent symbols left at their defaults. The xpoTowViewMag view must still be created or rebuilt only under the same conditions, and the Magazyny table in DsMagazyn must fill as before.